When a user uploads a file through the context menu, that file's details view should name the signed-in user as its creator. Today that may not happen reliably. It matters because users look at the details to see who added a file. This case needs a regression test.

The flow starts when TransferActionFactory builds an upload for a folder and runs Execute. The new file then shows up in the folder's Children. After that, a details view model is built from the item that IItemService returns for its internal path, and it is loaded with LoadAsync. The thing to pin down is CreatorName. I expect it to equal the first and last name of App.Client.Store.CurrentUser, joined by a single space. Other code probably changes alongside this, maybe in how the uploaded item records or resolves its creator. I still need to look at that part instead of assuming it.

The test uploads "memo.txt" into an "Outbox" folder. It waits up to 10000 ms for the child to appear, because the upload finishes asynchronously and the folder refreshes on its own schedule. I am writing it as a UI test that goes through the real action and item service rather than a unit test on the view model. That way it covers the whole path from upload to details.